Space rescue mission state (fire put out, wobbly rescued, alarm and undock toggles) should only ever be changed by the host and applied on clients. Right now those four client notifications are registered to accept calls from any client, unlike the project's other server-to-client RPCs. They should accept only server-originated calls, matching the rest of the codebase.

In RegisterRPCs, the mission registers ClientFireTakenOut, ClientRescuedWobbly, ClientSetAlarmActive and ClientSetUndockActive with RPCValidateMask.AllClients. As I understand the mask, it says which senders a handler will accept. So any peer could probably push these state changes, though they are meant to be server-driven notifications. Elsewhere the same kind of handler is being moved onto a single RPCValidateMask.Server value. That covers the gravity puzzle's SERVER, the ore processor's ServerOnly, the flare's EXECUTOR_FROM_SERVER and the raw (RPCValidateMask)1 cast in the production line. This mission is the one that used AllClients, which looks like it mixed up the receiver idea with the validator.

I am changing only the mask argument on those four calls. The comment about ids notes that RPC ids are assigned at registration and every peer must register in the same order. Because of that, I keep the registration order exactly as it is. I still need to check the send sites for these RPCs in this class. They should originate on the server, otherwise they would now be rejected. A test should confirm that each of the four handlers runs when the server sends it and is refused when a non-server client sends it.